There is no test of the premium lotto draw. A player in the premium segment should see the premium offer with its payment page once the free draw is drawn and its bonus collected. Nothing checks that today, and the premium draw probably cannot load its special bonus settings, because it asks for them under a different bonus type than the free draw does. I want that flow to work and to be pinned by a test. The test should also confirm that the free draw's request stays unanswered while the offer is on screen.

The one scenario the tests cover today is the free draw. It stores the time bonus settings with twenty balls, the special bonus, the process answer and the collect answer. It logs in with the LottoBonusFacelift feature and asks for the draw on the bus. It taps btn_collect until a collect request reaches the server, and waits until the request's answer task completes. Then it asserts one process call and one collect call, and waits for the balance to reach 5000. All of this lives in one test method, so another test cannot reuse the setup and the draw.

Checking the premium path means logging in with the LottoBonusPremium segment and repeating that free draw setup. So I am moving the setup, login and drawing into a private helper. It takes the segments, returns the answer task, and hands the segments to FeatureLogin.LogIn together with LoginMode.Standalone. I still need to confirm that this LogIn overload exists in the form I expect. One detail matters here. The helper's final wait has to end once the collect request has been sent, not once the answer completes. With the premium draw on, the answer should not complete while the premium screen is up, so waiting on IsCompleted inside the helper would hang that test. The existing free draw test keeps its behaviour by waiting on answer.IsCompleted itself before its asserts.

The new premium test stores the LottoBonusPremium settings with eleven balls and a payment_pages/LottoBonus answer with a single option. It runs the helper with GameFeature.LottoBonusPremium and waits until a LottoBonusPremiumScreen appears under the root view. It asserts exactly one request to payment_pages/LottoBonus and exactly one to user_messages/trigger, and it asserts that the answer is still incomplete. I am deliberately not storing an in-app message for the trigger asked before the premium draw. A comment will say that the server then answers 404, meaning no messages, and the flow still has to go on to the offer. That covers the "nothing to show" edge case without needing a second test.

Now the production side. The settings service in the TimeBonuses API builds special bonus settings only for BonusTypeId.RoyalSpecialBonus and returns null for any other type that is not a lotto type. The premium draw probably asks for its special bonus under BonusTypeId.SpecialBonus, and that would get null. The server has a single special bonus, and the free draw names it RoyalSpecialBonus. So I will accept both types and always fetch the settings under RoyalSpecialBonus, with a short comment saying why. The fallback to SpecialBonusSettingsModel.Empty when the settings come back null stays as it is.

Another option is a separate endpoint or DTO for SpecialBonus. That would mean the test, and probably the real server, must serve a second copy of the same settings, and the two could drift apart. Treating both types as one bonus at the point of fetching keeps that knowledge in one place. Callers can keep the type names they already use.

The tests should pin down several things. With the premium segment on, the premium screen shows after collect. Its payment page is requested once. The message trigger is asked once and a 404 does not block the flow. The caller's request is not answered while the offer is open. The free draw test still has to pass unchanged in meaning: one process call, one collect call, a completed answer and a balance of 5000.